The test suite checks the same behaviours in several places. The dressing-room tests walk through a whole purchase. The store tests repeat the "locked item opens the store" check. Each behaviour should be pinned once, in the test file it belongs to. One gap also needs covering: nothing checks that a worn suit is still on after going back to the main menu and entering again.

Today `ALockedItemLeadsToTheStoreAndOnceBoughtIsNewUntilWorn` in the dress tests does more than its first half. It clicks the locked DressC and checks for the activity indicator and the Store scene. Then, with billing already set at the start to answer paid, it taps a fixed screen point to buy, goes back, and checks that dress_c shows as [new] until it is worn. The store tests already buy that dress and check [new]. Meanwhile the store's back-button test re-clicks the locked dress item to reach the store. So each file repeats the other's concern. I'll cut the dress test down to "a locked item leads to the store". The "worn once it is no longer new" step moves into the store test, after its existing [new] check, clicking `_style 001 - item 004` and expecting dress_c selected. The store's back test then reaches the store through `Dress_Store`.

I'll also extend the suit test so it checks the hair_b and dress_b character line again after `Common_Back`, `Main_Start` and a wait. That shows the choice survives leaving the scene, not just the moment it is made. The same cleanup probably fits the photo and wedding tests, which have similar duplication.